On the taxpayer details form, ticking one checkbox clears ticked boxes in unrelated sections. Choosing a marital status, for example, can untick the filing choice or the spouse's income choice, so the user cannot fill in a married taxpayer with a spouse: the earlier choices vanish one by one. Each section's boxes should be exclusive only among themselves, with a section's sub-choices counted as part of that section. Choices in other sections must stay as the user left them. Unticking a box should also affect only its own section.

ChkboxSelectX enforces mutual exclusivity over the whole iChkBox dictionary. When a box is checked, it walks every entry whose name differs from the sender and unchecks any that is checked. When the sender is a key in rChkBox, it unchecks every other box in iChkBox regardless of state. When a box is unchecked, it unchecks every checked key of rChkBox except the sender. Nothing in any of these queries looks at which section a box belongs to. So the married-taxpayer sequence, which ticks status, sub-status, filing, spouse income and spouse status boxes in turn, keeps wiping out its own earlier ticks.

Each iChkBox entry already stores its group string as the dictionary value, and the control exposes the same thing as TagStr. The simplest fix is to add a group condition to all three queries: the entry's value, or the rChkBox key's TagStr in the uncheck branch, must match the sender's TagStr. Sub-status boxes carry a tag that differs from their main group only by "Sub", and they must still clear the main group's boxes and the reverse. So I compare both sides with "Sub" stripped out. I prefer this to building separate dictionaries per section. The tags already encode the grouping, and splitting the dictionaries would touch every place that fills iChkBox and rChkBox.

There are edge cases. Replace removes "Sub" wherever it appears, so a tag that happens to contain those letters elsewhere would be folded into a neighbouring group. The tags probably need a look to confirm that does not happen. The VB And here does not short-circuit, so if any box in these dictionaries has no TagStr, the Replace call would fail. That also needs checking before I rely on it. sender is late-bound as Object, so TagStr must exist on every control routed into this handler.

The loop after the rChkBox branch still walks linked boxes and is not filtered by group. I need to confirm it only acts on the sender's own pair and cannot reach into another section. I also update the doc comment so it describes exclusivity within a group.

A test should drive the form the way a user does. It should fill a married taxpayer with a spouse, clicking boxes from several sections, then validate and check that FirstPage holds one row with the spouse's PIN and name. That only passes if the earlier ticks survive. A finer test could check that two boxes in one section still exclude each other, and that a sub-status box clears its main group's boxes. Because the program keeps state in modules, those tests must not run in parallel.